The HMI designer plug-in's command handlers no longer build against the reorganised shared libraries. The code that looks up the desktop HMI client for the "launch client" command and the error boxes shown on failed controller sync, print preview, page setup and client launch still use platform and message-box names that the libraries no longer offer. It also imports namespaces the plug-in no longer uses. The handlers should build again and behave as before: the launch command is enabled only when a desktop client update exists, and every failure still shows an error box with the same localised message.

This part of the plug-in holds the routed commands and their handlers. A static field, s_win32HMIClient, is filled once per process by calling ClientUpdates.Find with TGDLib.Platform.X86. The doc comment says that if no entry comes back, the Cmd_LounchWin32HMIClient command stays disabled for the whole session. Every catch block reports through MPMessageBox.Show with MPMessageBox.Outlook.Failed. That covers the controller synchronisation handler, print preview, page setup, the two handlers that show StrError, and the upload step inside the client launch, which returns early so the client never starts against pages the controller lacks. The file also imports Jalvador.JalvadorIO and Jalvador.JalvadorObjects.PageObjects, which the handlers appear not to need.

The reason for the change is the library reshuffle. ClientUpdates now lives inside the plug-in's own namespace. The editor now reaches it through a static import and asks for Platform.WindowsCE where it used to ask for UNIPLAY_V3_100, so the platform enum now names operating systems rather than the old CPU or product tags. In that scheme, the x86 desktop client this command launches is WindowsDesktop. The message box's outlook enum evidently spells the failure style Error now. Because ClientUpdates sits in the same namespace as this class, the existing unqualified ClientUpdates.Update? and ClientUpdates.Find should resolve without extra imports, though I still need to confirm that when I build.

I could keep the old names alive with aliases: an X86 value mapped onto WindowsDesktop, and a Failed outlook equal to Error. That would leave two vocabularies in the shared libraries and push the confusion onto every other caller. Renaming the call sites is smaller and matches what the editor code already does. The two unused imports go too, since their namespaces may no longer exist and would break the build on their own.

The behaviour has to stay the same. The lookup remains a one-time static initialiser, so a missing WindowsDesktop entry still disables the command for the session, exactly as a missing X86 entry did. The only risk is a mismatch between platforms: if the update catalogue registers the desktop client under some other platform value, the command would silently stay greyed out. I will check how the catalogue classifies the desktop executable. The upload-failure path must keep its early return, and each box keeps its owner window and localised text. Other files that still reference Outlook.Failed or the old platform names need the same treatment, and a project-wide search should find them.

A test should check that ClientUpdates.Find(Platform.WindowsDesktop) returns the entry for the desktop HMI client. It should check that the launch command can execute when that entry exists and cannot when it does not. Each failure path should raise a message box with the Error outlook and the expected localised message. A forced upload failure must show the error and must not start the client.